When a player earns eyes during a run and then quits the game while sitting in a pit stop, the highscore from that run should be kept for the next start. The existing pit stop flow test never checks this. It should, so that a quit from the pit stop reliably saves progress.

The pit stop test drives a full flow. It exits the pit stop, checks that "ExitPitStop" was heard and that GameFlow.PitstopExitCounter is 1, then runs into "PitstopA". After that it expects the entered list to be "StartRunPitstop" then "PitstopA" and "SprintEnded" to have been heard. Nothing in it touches scoring or saving, so a quit from inside a pit stop could drop the run's result and the test would still pass.

I want to extend this same test and not write a new one, because it already puts the game in exactly the state I care about: a sprint has ended and the player is in a pit stop. Before running into PitstopA, I send an AwardEyes(5) session message so the run has a known score. Once in the pit stop, I call EngineLoop.Quit() and assert that SavedGame().Highscore is 5. I still need to check whether the quit path really writes the save at that point, and whether the award has to land before the sprint ends to count toward the highscore.